Several receipt and photo pages misbehave. On the receipt image page, a photo whose collection unit has no matching row in u_user breaks the page instead of returning an image. Opened from resultveiwing.aspx, the receipt masks the picture id on the image, but it also loses the unit details. Old-version photos are always sent to the external receipt site, when they should get this site's own receipt for their document type. The receipt pages now accept a different pcode, so the tests must follow it. All of this is visible to users and needs regression tests.

The receipt image code reads `tel_num` and `unit_name` from `dtunitinfo.Rows[0]` straight after querying u_user by the check record's `user_id`. When a unit has no u_user row, that read throws and the page returns no image. A little further on, the code that loads the address and phone fields checks `dt.Rows.Count` but then reads from `dtunitinfo`, so the guard tests the wrong table. Both reads need to check the row count of the table they actually read from.

The masking bug is subtler. When the referrer's last path segment is resultveiwing.aspx, the code overwrites `picture_id` itself with asterisks, and every later query reuses that variable. The unit lookup and anything else keyed on the id then search for the asterisks, so the receipt quietly comes out with no unit. I don't want to thread the real id back in at each query. I'll keep a separate `shown_id` that is used only in the `$pid$` substitution and leave `picture_id` untouched. The masking is a display concern, and this keeps it in one place.

In huizhi.aspx, after the `xpbz` flag is read, the code always builds the parameter, redirects to the `HuiZhiPath` site and ends the response. Old-version photos (flags 3, 4, 5, 7, 9 and d) should stay on this site and get the receipt for their document type. So the redirect goes inside a condition on that flag, and old-version photos fall through to the local per-type routing. I still need to check that the fall-through path picks the right HZ page. The test expects an AA2-prefixed photo to land on huizhi_shbzk.aspx, which I think comes from the id prefix, but I'll confirm that mapping. The flag list here includes "d", while the receipt image code checks only 3, 4, 5, 7 and 9. That mismatch needs a look, but it is a separate question.

The pcode check now uses a different constant. The tests currently compute pcode with the old one, so they have to follow the pages, or every HZ receipt assertion will get an empty response. Where a test already has `pcode` in scope, I'll reuse it instead of recomputing it.

The photo-cut page also writes into a temp directory named only by pid. Concurrent requests for the same pid share that directory, and one request's `Directory.Delete` can remove files another request is still using. I'll give each request its own directory, delete it on the failure branch too, dispose the bitmaps and streams, and use `ToArray` rather than `GetBuffer`, which can return trailing unused bytes. The template image load gets the same treatment: dispose the source after copying it into the Bitmap so the file isn't held open.

The tests should pin each behaviour. A photo whose unit has no u_user row must still produce an image/png receipt. For the masking, I'll give the unit photo and the unit-less photo the same check_time, request both with a resultveiwing.aspx referrer, and assert that the bytes differ. If the masked id leaked into the unit lookup, both would render with a blank unit and match. An old-flag photo must redirect to the local shbzk receipt, and following that location must show the document type. I'll also assert that requesting PicDownload_new at 5000×5000 returns an empty body, so that existing behaviour stays fixed while this code is being changed.